The paged account cardex (ledger) report shows a wrong running balance on every page after the first. Page one starts from the carried-over balance from before the period. Later pages start at zero, so their Remain column ignores both that opening balance and all the detail rows already listed on earlier pages. Each page should continue the running balance exactly where the previous page ended, so that a row's balance is the same whichever page it appears on.

Right now TotaReamin only picks up the prior balance, RemainValueBedebkar minus RemainValueBedhkar, inside the block that also adds the "from the last" row. That block runs only when the net is nonzero and StartIndex is 0. On any later page TotaReamin starts wherever it was before this point, probably zero, and the running Remain of each detail row is built from that. The comment even states that later pages start from zero, which is the behaviour I need to change.

I'll take the opening-balance addition out of the conditional so it always applies. The carried-over row still appears only on page one with a nonzero net, and it still shows the same Remain. Then, when StartIndex is above zero, I add the net of the first StartIndex detail rows. For that I reuse the filter the page query probably uses: customer coding or child codings, non-recycled documents, and dates within StartDate..EndDate, ordered by DateDoc. I apply the isDefaultUnit conversion through CurrencyPrice so it matches how the page rows are valued. Taking StartIndex rows and summing them in memory after ToList keeps the nullable arithmetic simple. I'm not reworking the paging into a windowed running sum.

The main risk is ordering. Ordering only by DateDoc is not deterministic when several rows share a date, so the skipped rows could differ from the ones the page query skipped. I need to check that the detail query uses exactly the same filter and ordering, including any tie-breaker, and align the two if it doesn't. A test should page a ledger with a nonzero opening balance across two pages. The first row on page two should then carry the same Remain it would have had in a single unpaged run. With a zero opening balance, no carried-over row should appear.